The fade-to-black transition scripts call their opacity variable `alphaMale`, an unclear and unprofessional name that confuses readers of the code. It is wanted that this value be named plainly as an alpha everywhere the fade logic uses it, with no change in how the fades behave.

In this file `WaitAndLoadScene` turns on `fadeOutBlack` and keeps a local opacity named `alphaMale`, starting at 0.0. Each time round the loop it waits `waitTime` seconds, sets the overlay colour to black at that opacity, and adds 0.01. The loop runs while the value is at most 0.99, and then it loads "ModuleSelectionOverview". The name says nothing beyond "alpha" and its suffix is unclear, so I am renaming it to `alpha`. This is a pure rename. The start value, the step, the bound and the scene name stay as they are.

The same name appears in the sibling fade scripts: two fields, one starting at 1 and one at 0, and another coroutine that loads "Onboarding". I am renaming all of them together so the naming is consistent. The existing off-by-one-frame and repeated `LoadScene` quirks are out of scope here. A test only needs to confirm that the project still compiles and that each fade reaches its threshold exactly as it did before.